The tests that open the daily-help (activity) window are flaky. They treat the window as ready as soon as any "2count" text shows up. When the window was opened before at another level, its old rows are still there until the server reply rebuilds them. The tests then click a go button or read a count too early. Each test should wait until the row it needs is really current.

Right now both waits in these tests stop once MobDailyHelpUI exists and game.Show() contains "2count". In the first test that is the helper that clicks activegiftBtn and then index + "/3labelbtn/btngo". In the second it is the check after clicking opendailyhelp. The trouble is that mGridUp keeps the rows from an earlier opening, possibly at another level, until the reply arrives and rebuilds them. So "2count" is already on screen from the stale rows, and the wait ends at once. The helper can then click a btngo that is about to be replaced or is not enabled yet. The second test can read 1/2count before the label is updated to "1/1", and Assert.Equal fails on the old value.

I want each wait to look at the exact state the next step depends on. The helper should wait until the btngo child under the given index exists and its MobUIClickButton has clickEnabled set, and only then click. The second test should hold the window in a local and wait until 1/2count exists and its UILabel text is "1/1". That wait takes the place of the separate Assert.Equal, so the check still pins the count while tolerating the time the rebuild needs. FindChild can return null during the rebuild, so I check for null before calling GetComponent. The 5-second timeout stays the same, and game.Show() is still the failure message.